Several test classes each carry their own copy of the reflection code that starts the main window. They all start it the same way: from the test's folder with its shipped data, with a given command line, with no splash screen, and with the project marked not dirty. Any change to that startup now has to be made in several places, and the copies can drift apart. There should be one shared startup that every test uses.

In ProjectTests, the constructor sets ApplicationInfo's private _startuppath to the test assembly's folder. It then reaches MyProject.Application through reflection to set InternalCommandLine to an empty collection, sets DoNotAskAgainSplash, and clears IsProjectDirty. Finally it takes the BEopt_MainForm default instance from MyProject.Forms, shows it and pumps DoEvents. GeometryJobTests has the same steps in a private StartMainForm, and RunButtonTests repeats them inline. MainFormTests already has StartAs, which sets the startup path and command line. So I will make StartAs Friend and add a Friend StartMainForm next to it that calls StartAs, sets the splash and dirty flags, gets the default instance, shows it and returns it. The default instance matters because the program's code calls back into that instance, so a newly constructed form would not do.

Here I replace the startup block with MainFormTests.StartMainForm(). I create the directory and start the _answer timer before calling it, so the timer is probably running before Show, as it is now. The others also need updating: RunButtonTests keeps its RunMgr field resets, and it uses a Friend MenuItem. The existing tests should keep passing unchanged; that is the check that the shared startup behaves exactly like the copies it replaces.